The random tags used to find freshly inserted rows (AP entries, tasks, calendars, and similar tags elsewhere) are drawn with the generator's own hash code as the upper bound. Nothing guarantees that hash code is non-negative, and a negative bound makes the call throw, so the insert fails. The tag should always be produced without an exception.

Right now each spot calls Random.Next with GetHashCode() of the same Random object as the exclusive upper bound. Next(maxValue) throws ArgumentOutOfRangeException when maxValue is negative, and GetHashCode is just an Int32 with no sign guarantee. So any run where the hash comes out negative breaks the AP, task or calendar creation before the RANDOM value is even used with RECDATE to read the row back. I want to keep the same idea of an upper bound taken from the hash, because the rest of the flow only needs some non-negative integer string. I will clear the sign bit with "And Integer.MaxValue". I am not using Math.Abs because it overflows on Integer.MinValue.

Edge cases: a hash of 0 already gives Next(0) = 0, and Integer.MinValue masked also gives 0. That is legal, just a weak tag, and it matches today's behaviour for 0. The identical pattern exists in the APTASK, APRUN, ORDERPAY, IMP, CHANGE and CONSTITUTE classes, so they all get the same mask. A test should check that a negative bound no longer throws, and that the result is non-negative and below the masked bound.